The KintoShokyakuForm designer file still imports Jalnorex.Ixvorio namespaces and declares itself under Global.Jalnorex.Ixvorio.Hts.UI2025. Its first line already imports Jalnorex.Pap05.Hts.UI2025. It should use the Pap05 names consistently. Otherwise the partial class and its referenced types probably will not line up with the renamed project.

KintoShokyakuForm is a designer-generated partial class that inherits frmHtsTreePageBase. It currently lives in Global.Jalnorex.Ixvorio.Hts.UI2025. It imports the Ixvorio variants of Hts.UI.ServiceGateway2025.Health, Framework.UI, Hts.UI.ServiceGateway2025 and Gsk.UI.ServiceGateway, next to a Pap05 import on the first line. Sibling forms such as CostDepreciationForm, EmployeeCountForm, frmHtsPreviewMenu and frmHtsKaisanSeisan, plus HtsCommon, are moving to Pap05 in both their imports and their namespace declarations. If this designer half stays behind, its partial class probably ends up in a different namespace from the code-behind half, and the compiler treats them as two separate classes.

The fix follows the same mechanical pattern: swap the Ixvorio segment for Pap05 in each import and in the Namespace line, and leave the GrapeCity import alone. I could drop the Global prefix or rely on the first-line import instead, but matching the siblings exactly keeps the change easy to review. I still need to check the code-behind file for this form, plus any fully qualified Ixvorio type names in the designer body. A clean build is the real test: both partial halves have to resolve into one KintoShokyakuForm, and the form has to open without type-load errors.